The check-out routine builds the cached-download path from a hard-coded "C:\TORVEDOR Storage\Temp\" literal. It does this in two places: once to unzip the download and once to delete it. The settings code is moving to the same storage-root form, so check-out should derive its temp path from that root too. Every component should then agree on where downloads live.

At present the check-out routine unzips "C:\TORVEDOR Storage\Temp\" plus oResult.CachedFile into sDesignPath, and on success it deletes that same literal path. The settings read and write code in the file-ops class is changing to take the storage root through System.IO.Path.GetFullPath("C:\TORVEDOR Storage") and then add the file name. I want the temp-folder paths here to use the same root expression so the storage location is spelled one way across the project. For this absolute path, GetFullPath should return the same string, with no trailing separator. That is why I append "\Temp\" with a leading backslash, which keeps the resulting path identical to today's.

I could add a shared storage-root property, much as FileOps.DesignSpacePath already exists. For now I'll stay inline to match the form the settings code uses, and probably consolidate later. The unzip and the delete must build exactly the same string, or the cached file could be left behind. The comment already says an exception leaves the cached file in the temp folder, and that stays true. Nothing here creates the Temp folder. A test should check that the built path equals the old literal, and that a successful check-out removes the cached file.